The world boss ranking rewards window, opened from the rewards button on the world boss main screen, has no test coverage. It is wanted to confirm that it lists every reward band once and shows each band's day rewards as one icon per reward, without duplicates or missing items. This matters because a regression there would mislead players about what they earn.

The test class already drives the world boss flow: it enters the boss screen, clicks buttons by path, and closes windows afterwards. Nothing checks what the rankings reward window actually renders. That window is a UIChristmasBossRankingRewardWindow, and it opens on the day's tab. The risk is that recycled rows in the circular scroll view keep stale item icons or duplicate them. So I want to count what is on screen against the config. For the current activity, WorldBossCfgHelper.GetWorldBossRewardCount gives the number of bands, and summing DailyReward.Length over each band's config gives the expected icon total.

I'll click "#Top/BtnRewards" on UIWorldBossMainWindow, wait a frame, then find the UICircularScrollView. From its ScrollRect content I take only the active rows, since pooled inactive rows would inflate the count. The test should assert that the row count equals the band count. It should also assert that the active children under "Content/ItemArea" across those rows sum to the expected rewards. This catches both missing bands and repeated icons. A finally block closes the rewards window and the boss main window and resets the main tab to Terrain, so later tests aren't affected.